The league skill panel does nothing today. Opening it, raising a league skill, or calling for a refresh throws, because its upgrade-effect and refresh members are empty stubs. We want a working panel. It should show how much league contribution the host can spend and the name and level of the skill last raised. It should play an effect when a skill is upgraded, and enable the daily league welfare button only while that award can be taken. Players use this panel to spend contribution, so every call into it must stop throwing.

Right now DlgLeagueSkill declares only GetLeagueWelfareBtn. PlayUpgradeEffect(object) and UpdateShow(bool) both throw NotImplementedException, so any caller that refreshes the panel or reports an upgrade crashes. There is no OnShow override either, so opening the panel never fills anything in. The fix is to give the panel real behaviour: a contribution label, a label for the last raised skill, a configurable effect path, and the skill id remembered from the last upgrade.

UpdateShow's bool works as a reset flag. When it is true, the remembered skill is cleared, which is what OnShow wants when the panel opens fresh. Otherwise the last id is kept so the level label reflects the new level. I read the contribution from UEGlobal.GetHostUsingContribute. For the skill name and level I use UESkill.GetDesc, fed by the league manager's GetSkillLevel, rather than writing separate formatting, so the text matches other skill displays. The welfare button takes CanGetLeagueAward directly through SetEnable. PlayUpgradeEffect stores the id and adds a UI effect only when EffectPath is set.

There are several edge cases. The skill_id arrives as object, so I convert it with Convert.ToInt32 and treat null as 0. The league manager may be null, in which case the level falls back to 0 and the button is left untouched. Every label is optional, so each one gets a null check. When no skill has been raised, GetDesc is still called with id 0, but the label shows empty. That call probably deserves a look to confirm id 0 is harmless there. A test should check that UpdateShow(true) clears the last skill. It should also check that PlayUpgradeEffect(null) does not throw and that the button tracks CanGetLeagueAward.